The loader for `.xdat` scheme files is named `Chief.LoadSVent2`. The "2" says nothing about what it reads, and it sits next to `LoadSVent` and `LoadDxfDocument`, which makes it easy to confuse. It should be renamed so the name says it loads the XML scheme format, without changing its behaviour.

`Chief.LoadSVent2(string filename)` handles `.xdat` files. Its body starts by setting `MyConfig.Instance.WorkingDir` from the full path. The open-scheme dialog, filtered to `*.xdat`, calls it, and so do the tests. One of those tests writes a scheme through `EndXmlFull` and a writer, then reads it back. Its sibling `LoadSVent` handles the other extension, so the numeric suffix is the only thing telling the two apart. I am renaming it to `LoadSVentXml` and leaving the body alone. I am not adding an overload or keeping a forwarding `LoadSVent2`, because a plain rename keeps one entry point and the compiler will flag every caller I miss.

Besides the declaration, I need to update the dialog handler and both test call sites. One is the round-trip test. The other is the bad-file test, which picks a loader by extension and expects `false` plus a status starting with "Файл НЕ УДАЛОСЬ ОТКРЫТЬ". Those existing assertions already cover the change: the round-trip must still restore the system type, the signature and the scale, and a garbage `.xdat` file must still be rejected. I should still search for string or reflection references to the old name.